The OscilloScopeInternal class has accumulated small bits of clutter: a leftover comment about incremental development at the top of the class, a temporary variable that only holds a return value to compare it once, a redundant numeric cast in a frame-length check, and an ArraySegment wrapper created only so its underlying array can be passed on. This is a cleanup to make the acquisition code easier to read, with no change in behavior.

In the high-precision multiple-frame branch, the code stores the result of InitPackageLength in i_ret and compares it with 1 once. I can put the call directly in the condition. The frame-read loop casts count to long before comparing it with readByteCountPerFrame. If both are integer types the comparison promotes on its own, so the cast adds nothing. I still need to check the declared types, so that dropping the cast changes no overload or sign behavior. In the data-point read, an ArraySegment named tBuffer is built around buffer only so that tBuffer.Array can be passed to WriteAndReadDataBlock. That is the same array object, so passing buffer directly is equivalent. The stale comment above the class header is noise, and I remove it too.

I leave the separate ArraySegment in the frame loop, which is probably used further on, and I keep every early return and the check against iDataRegCount * 2 as they are. Since none of this should change behavior, existing acquisition tests for both sample modes should still pass. A useful test would confirm that a short frame still ends the loop and that a failed block read still returns 0.